In the electrode datum validation for two side faces, the local names `plan` and `isVersical` are misleading. `plan` actually holds the datum plane. `isVersical` is a misspelled flag for "first side face is axis-aligned in WCS". Rename both so the right-angle check reads correctly, and keep its behaviour and error message exactly as they are.

When fewer than three datum faces are selected, this block wraps `DatumPlans[0]` in a FaceData named `plan` and the two side faces in `face1` and `face2`. It then computes a flag from the rounded absolute X component of `face1.WcsDirection`. The flag is true when that value is 0 or 1, and the comment already describes it as axis alignment. The name `isVersical` says nothing useful and is probably a typo, and `plan` reads like "plan" instead of "plane". I'm renaming them to `datumPlane` and `isAxisAligned`. The comments already use that wording, so the code will match what they say.

This is a pure rename, so every use has to change in step. That means the `GetAngle` call with `datumPlane.Direction` and the rejection condition that checks `datumPlane.WcsDirection[2]` rounded to -1. The truncating `(int)` cast, the 90/270 comparison and the `Please_select_a_right_angled_datum_plane_and_a_side` message all stay unchanged. Both names are locals inside this block, so nothing elsewhere refers to them. A test should confirm that the same face selections are still accepted or rejected as before.